The wooden floor report prints check tables only for floors whose general check status is at least 1. Floors with status 0 still appear in the archive tables but get no check table. Every floor with status 0 or higher should get its check results in the report.

Right now, for each floor in ListSolaiUsati, the loop adds the floor to ListSol only when status_verifica_gen is at least 1. Only the floors in ListSol get check tables, while the archive tables still list every floor. So a floor with status 0 shows up in the archive and then has no check section. That is probably a wrong threshold rather than an intended filter. The fix is to lower the condition to at least 0, so status-0 floors join ListSol. I also need to update the comment above ListSol so it states the same bound. Negative statuses stay excluded, and I keep the early return for an empty ListSolaiUsati, which still returns true.

I need to check whether status 0 can mean "not yet computed". If it can, the check tables might print empty or default values for those floors. That deserves a look in the code that fills status_verifica_gen, and in the table printing that reads ListSol. A test should feed floors with status -1, 0 and 1. It should confirm that only 0 and 1 end up in ListSol and that the archive tables still list all three.